When the picture viewer is drawn at one size and then enlarged before it can redraw, for example when it opens at the board's size and then grows while suspended, it keeps showing the picture fitted to the old, smaller frame. The picture should always be fitted to the panel's current size, so it fills the enlarged view properly.

In the paint handler I work out FrameWidth, which is half of what is left of pnlVIEW's width after ViewMargin in Double style, and FrameHeight from pnlVIEW. I only build the fitted images CurrentCi1 and CurrentCi2 with CreateFitBitmap when they are Nothing. A fit made before a resize survives, because Suspend stops Form_Resize from clearing it, so the stale small image is drawn into the bigger panel. A fitted image always touches its frame on at least one side. If neither its width matches FrameWidth nor its height matches FrameHeight, it belongs to an older layout. In that case I close it with csCore.ImageModules.ImageClose, and the existing Nothing check then rebuilds it.

I check this in paint rather than hooking resize, because paint is where the frame is already computed and it covers any path that skips Form_Resize. CurrentCi2 only gets rebuilt when CurrentBm2 exists. I assume ImageClose leaves the reference as Nothing; I need to confirm that, or the rebuild never happens. The test opens the viewer, suspends it, doubles its size and resumes. It then asserts the centre pixel is still the picture and that the hasBmpRect rectangle matches the panel's width or height.